In the barcode decoding code, the array that holds the split barcode pieces has an unclear name, `rsBark`, which makes the field-binding loop harder to follow. Give it a descriptive name so readers can see what it holds. Behaviour must stay exactly the same.

The barcode string is split on `barCode.SplitChars` with `StringSplitOptions.None`. Empty pieces are therefore kept, and index `i` stays aligned with the i-th bound field in `fld.m_oFldIdBinds`. The result goes into `rsBark`. Its length becomes `rCnt`, and each piece is assigned to `c.v` before `moFormat.getValByStyle` formats it and `m_oPushResult.PushV` pushes it. The name `rsBark` is unclear and says nothing about what the array holds. I'll rename it to `barcodeParts`.

This is a pure rename. I touch the declaration, the `rCnt` length read and the `c.v` assignment, and nothing else. The split options, the `fCnt`/`rCnt` handling and the surrounding branch stay as they are. The other renames under way (`acMgr`, `hasChanged`, `setCellVal`, `bt`) follow the same idea. A test only needs to confirm that decoding a barcode with empty segments still fills each bound field positionally, exactly as before.